The customer account page currently opens empty. It cannot show a customer's statement lines, and it gives staff no way to narrow the statement to a date range or to void or correct an entry. Operators need to see the account's history in pages, choose common periods such as today, the last 7 or 30 days, this month or the previous month, and record a reason whenever they void or correct an entry.

Right now the CustomerAccountViewModel constructor only stores its dependencies (route, notifier, limits and the rest) and then calls Resolve, which resolves the page's words up front. Nothing sets the lines collection, the paging size, the period picker or the input fields for the void and correction flows. I am initialising all of them in the constructor so the bound properties are never null when the view first attaches. Lines starts empty, and TablePageSize takes LinesPageSize. CorrectDirections and CorrectPurposes start empty as well and probably get filled when the words resolve.

For the void reason and the correction note I am building InputField instances on the shared InputRules with FreeText, both required. The correction amount uses InputRules.Money on formatter.Profile, so it follows the operator's currency format rather than a hand-rolled parser. For the date range I am reusing DurationPickerViewModel with the reporting presets and Last30Days as the default, and passing startsOnAnyDate: true because a statement has no fixed period start. The picker anchors "today" through now(), which keeps it testable. I still need to check how the page decides to show the whole account before a range is chosen. Tests should pin down that the page does not need Resolve to succeed beyond its current role, that the money field rejects amounts not valid under the profile, that the void and correction fields reject empty input, and that the default preset is Last30Days.